Voice search in the new menu layout ignores the user's language. Speech started from the menu is not reliably recognized in the device's current culture (for example en-GB). It should be recognized in that locale, so that users who speak other languages get usable transcriptions.

Right now the speech recognizer intent puts CultureInfo.CurrentCulture.Name into RecognizerIntent.ExtraLanguageModel. That extra expects a model identifier such as free-form or web search, not a locale tag. So the recognizer gets a meaningless model value and never receives a language at all. It probably falls back to its default language. The locale belongs in RecognizerIntent.ExtraLanguage, and the model should be a proper constant. LanguageModelFreeForm fits dictating a search term better than the web-search model.

I'll set both extras and keep the comment accurate by calling the culture name the language. The culture name uses the hyphenated BCP-47 style the recognizer accepts. An invariant culture would give an empty name, which the recognizer probably treats as its default. The existing try/catch still handles devices that have no recognizer activity. To test it, capture the started intent and check that ExtraLanguage holds the current culture name and ExtraLanguageModel holds the free-form constant.